Two small cleanups in the 3D user control. The assembly-resolve handler builds an AssemblyName from the request and never uses it. The reset helper is named with a typo ("Inut" instead of "Init"). Both make the code harder to read and maintain. Behaviour should stay exactly as it is.

The assembly-resolve handler always loads 3DTools.dll from the directory of addInFullPath, whatever assembly is requested. The comment above it says so. It still constructs a System.Reflection.AssemblyName from args.Name, stores it in libName and never reads it. It also keeps the loaded assembly in a temporary before returning it. I'll drop the dead AssemblyName and return the result of Assembly.LoadFrom directly. One side effect of removing it: the AssemblyName constructor could throw on a malformed name. As far as I can tell that wasn't relied on, so I'm leaving the handler's behaviour otherwise untouched. I'm not adding any filtering by requested name, because that would change semantics.

Separately, the private method InutTransform, which Reset_Click calls and which calls trackballDecorator.InitTransform, is misspelled. I'll rename it to InitTransform and update its caller. Other call sites in this file still need a check. It's private, so nothing outside the class can depend on it. A quick manual check that Reset still restores the view and that the add-in still resolves 3DTools.dll is enough.